The clock-offset measurement for SFTP servers has no test coverage. There should be a test showing that, against a server running on the same machine, the measured offset comes out as roughly zero, any stale value is overwritten, and no probe file is left behind.

CalcHourDifference on SFTP probably writes a probe file to the server, compares its timestamp with the local clock, and stores the result in HourDifference. The surrounding tests use SftpServer.Create and SftpServer.FreshDirectory. Because the test server runs on this machine, the true offset is zero. That gives me an expected value without mocking anything. I will preset HourDifference to 5 first. If the method quietly kept the previous value, the test would then fail rather than pass by accident.

I will allow a tolerance of plus or minus 0.05 hours rather than exact equality, since the method may not yield a clean zero. The second thing to check is cleanup. After the call, GetDirectoryListing of the fresh "clock" directory must be empty. That confirms the probe file is deleted and the measurement works in the working directory. Separately, the connection-failure test's LastException assertion should check that the stored exception is a SocketException, which replaces the tautological Assert.Same.